Backups have several problems. The number of optical discs a backup needs is estimated wrongly. The estimate ignores the space each disc loses to padding, and it asks for an extra disc whenever the size divides evenly. When the Primo burn engine cannot start, the session fails outright instead of carrying on. Files the disc writer refuses are still treated as backed up. Cancelling during collection with vault files included leaves a partial list behind. Each backup set should also carry a human-readable listing of its assets. Users need accurate disc counts and archive flags they can trust.

In both disc-count methods, once the vault file size is added to zlBackupSize, the code checks whether Capacity is above _MinimumCapacityCD. If it is, the code returns zlBackupSize / Capacity + 1. That formula has two faults. A backup that exactly fills a whole number of discs gets one disc too many, because the +1 is always added. It also treats the full Capacity as usable, even though each disc loses PaddingBytes. I want usable space to be Capacity minus PaddingBytes, both in the minimum-capacity check and in the division. The count itself becomes a true ceiling: (zlBackupSize - 1) / usable + 1. The two methods hold the same logic, so both get the same fix. I could pull it into a helper, but keeping the edit local is enough for now.

Where there is no golden key, the session builds a DiscWriter with BurnEngine.PRIMO_SDK, and that constructor can throw. Right now the exception leaves the session constructor. I want to catch it, write a trace line, and go on, so the existing check further down for a failed kernel library still gets its turn. One consequence is that _Dwriter can stay null. Callers that use it probably need a look for null handling, but I leave that to the backup code that reads it.

On the builder side, two behaviours need tightening. First, the files the writer actually takes (AssetsBackingUp) can differ from the files collected (AssetsToBackup). MarkCurrentCollectionAsBackedUp should only set the Archive flag on assets that went to the writer, and only those assets belong in the asset listing. Second, when FileRejectedEvent sets Canceled during collection with IncludeImageVaultFiles on, CollectAssetsToBackup should return false and leave AssetsToBackup null, not half-filled. I also want each backup set to include AssetList.txt next to AssetList.bin and Manifest.ini, so a person can see what a set holds without the application.

There are edge cases to keep in mind. A zero-size backup makes (zlBackupSize - 1) negative. Integer division then truncates toward zero, so the result is 1 disc, which is acceptable. If Capacity is at or below PaddingBytes, usable space is zero or negative, and the minimum-capacity check routes that to the else branch. That keeps the division safe. Existing tests that set Capacity to exact megabyte multiples have to add session.PaddingBytes so their expected counts stay the same. With 2 MB usable and a 3 MB still-image size, the answer is still 2 discs. With 1 MB usable, the answer is still -1 for both CD and fixed drives.

For tests, the full-backup test should expect AssetList.txt among the set's files. One new test cancels from FileRejectedEvent with a vault file the same size as AssetBackupSizeLimitInBytes, then asserts that CollectAssetsToBackup returns false and AssetsToBackup is null. Another uses a fixed drive with a Primo writer, then runs collection, AddCurrentAssets and MarkCurrentCollectionAsBackedUp. It asserts that AssetsBackingUp is empty while AssetsToBackup still has both assets, and that no catalog asset has Archive set.